The global raid info screen compares the raid's `boss_appear_zone` against `ECSBossArea.Hell` and `ECSBossArea.Expert`. These are not the zone values the client uses for a boss's appearance zone. As a result, the Hell and Event lobby titles and the "infinite" remaining-time text for Hell raids may not show for the right raids. The checks should match the zone enum actually used for `boss_appear_zone`.

Right now `cUIGlobalRaidInfo` chooses the title with two comparisons and the remaining-time text with a third, by casting members of `ECSBossArea` to int and comparing them with `CurrentRaid.boss_appear_zone`. Hell gets `UI_LABEL_GLOBAL_RAID_LOBBY_TITLE_HELL`. The Expert value gets the `_EVENT` title, which already shows the mismatch: the string key says "event" but the enum member says "expert". In the status switch, case 1 shows `UI_FRIEND_RAID_STATUS_REMAIN_INFINITE` for Hell. `boss_appear_zone` is probably keyed by `EBossAppearZone`, so I'll compare against `EBossAppearZone.Hellgate` and `EBossAppearZone.Event`. A numeric literal would hide the meaning. Remapping values inside `ECSBossArea` would risk breaking its other callers.

`cUIGlobalRaidLobbyInfo.Awake` has the same title logic, so it needs the same swap to keep the two screens consistent. The default title branch and the non-Hell countdown path stay as they are. I still need to check that the integer values of `Hellgate` and `Event` match what the server sends. A test should set `boss_appear_zone` to each `EBossAppearZone` value and confirm three things: the Hell and Event titles appear only for their zones, any other zone gets the default title, and only Hellgate raids show the infinite remaining-time text.